The test helpers carry duplicated logic. ArquivoTests keeps its own private routine for typing into a grid cell and leaving the edit open. That routine is nearly the same as the shared Entrada.Digitar, and Entrada also redeclares the reflection flags that Ui already has. The file-menu tests should use one shared way of typing into a cell, with the edit either left open or committed, so the helpers don't drift apart.

Entrada.Digitar shows the grid's tab, sets CurrentCell, starts an edit, puts the text into EditingControl and then calls EndEdit. ArquivoTests has a private Digitar that does the same steps but also calls g.Select() and skips EndEdit. The pending edit matters to those tests: they type and then click Salvar, Novo or Abrir, which presumably exercises how the form handles an uncommitted cell. That variant belongs in Entrada as Escrever. I'll include the g.Select() call so focus is really on the grid when the edit starts. Digitar then becomes Escrever followed by EndEdit. Existing Digitar callers will now also focus the grid first, which probably doesn't hurt them, but it's worth rerunning them to check.

Entrada declares its own private Oculto constant, a copy of the one in Ui. I'll make Ui's constant Friend and delete the copy. Entrada still uses Oculto unqualified for the mouse-event invocation, so that use has to resolve to the module's Friend member. In ArquivoTests, every call to the private helper switches to Escrever, and the private copy goes. The tests should still show that an edit left open doesn't break Salvar Como, Novo or Abrir, and that Salvar writes the latest cell value.